A photo image loaded from a file can break after it is loaded. Image.FromStream is given a FileStream that is disposed straight away, and the image may still need to read from it. Also, renaming the file of an existing Photo row leaves the old cached image in place. The loaded image should stay usable, and a new filename should show the new picture.

Right now the getter opens the file with FileShare.ReadWrite inside a using block and hands that FileStream to Image.FromStream. The image keeps reading from its source stream, so once the using block disposes the stream, drawing or saving the image later can fail. I'll read the whole file into a byte array and build the image from a MemoryStream over those bytes. That stream is never disposed, so it lives as long as the image does. The file handle still closes at once, which keeps the sharing behaviour. I loop on Read because a single call may return fewer bytes than asked for, and I stop on a zero return so a file that shrinks while I read it gives a shorter stream rather than an endless loop.

In the setter, when a Photo is present, the name goes to the row but _image stays cached, so the old picture shows. I'll set _image to null so the next get reloads it. I'm not adding a same-name check in that branch, so assigning the same name also forces a reload. A test should check that the image can still be drawn after loading and that renaming a Photo returns the new file's image.